Generating procedures for all tables breaks on b_fieldtype, which has no identity column: its update procedure has an empty WHERE and the server refuses it. That refusal should come back as one message starting "Failed", and generation should still finish the other tables.

The test calls GenerateProcedure("_all") with nothing watching for message boxes. For b_fieldtype, which has no identity column, the generated update procedure has an empty WHERE and the server refuses it. I need to check how the generator reacts to that today. It probably throws out of the loop, or it raises a box that blocks an unattended run. Either way the later tables may never get their procedures. I could make the generator skip tables without an identity column, or build a WHERE from every column. But a refusal the user can see is more honest than a silent skip, and a WHERE over all columns could match rows it should not touch.

So the refused statement should be caught and reported, and the loop should go on. The test wraps the call in a MessageBoxWatcher and expects exactly one box whose text starts with "Failed". It also checks that zg_calculations_insert is unchanged after the run and that zg_A01_insert still gets its "@A0105", tab, "numeric(18,2)" parameter, so the tables after the failure are still processed. The count of one matters: one bad table must give one message, not a cascade.